The garage test stops once a purchase is saved. It never checks that the bought car is then the one that actually races. The car fixtures also hide this, because they switch one car off by hand. The layout test sets camera aspect values directly instead of changing the screen size. We want tests that prove a bought, selected car drives the race, and that layout follows the real screen dimensions.

Today BuyingPaysOwnsSelectsAndSavesToTheCloud ends after it checks the save: the record, the owned cars and selectedcar equal to 1. Nothing confirms that car 1 is the one that races. The scene fixture makes this worse by calling cars[1].SetActive(false) up front, so car 0 being live came from the fixture, not the game. I am changing the fixture so that every car and its driver camera start switched off, and the race has to turn on the selected one. After buying, the test clears scene.traffic.lanes so no traffic gets in the way. It then sends "RecordingDisable" to the start button, which presumably starts the race the way the button would. After Run(2) it asserts three things: car 1 has moved past z = 5 with its driver camera active, the distance label reads more than 5, and car 0 stays inactive. That last check stops a test from passing when both cars simply run.

The aspect test assigns ui.aspect and garage.aspect itself, which skips whatever derives aspect from the screen. I will set Screen.width and Screen.height instead. I chose the pairs 1280×720, 960×640, 1024×768 and 1280×1024 so they give the same ratios as the old array: 16:9, 1.5, 4:3 and 1.25. The expected xs and the set/unset rule therefore stay valid. I still need to check that Screen values are reset between tests, so the last size does not leak into other fixtures.